The cache block method that copies one block's contents into another is called `gu`. The name says nothing about what it does, so the transaction commit and page-logging code is hard to read. It should have a descriptive name, and its behaviour should not change.

The transaction code calls `gu` in two places. When the transaction is applied, it copies each logged page from the transaction file back into the main file's block. When a page is first logged, it copies the live block into a fresh slot in the transaction file. The method's doc comment already says what it does: it takes another block's contents, to be written back to this block's file. It does a `BlockCopy` of up to `Math.Min` of the two data lengths and sets `Dirty`. Renaming it to `CopyFrom` puts the direction into the name, so `a.CopyFrom(b)` plainly means that b's data goes into a.

This is a rename only. The copy length, the dirty flag and the call order stay the same. Because the method is `internal`, other callers in the assembly probably need the same update, and I still need to check them. No new behaviour means no new test. The existing commit and rollback tests should still pass, and a build confirms that no reference to `gu` is left.